The game-flow test that wins a location with Shift+W and levels up the hero breaks when the victory chest gives enough stones to upgrade a unit. An upgrade prompt then appears before the world tutorial. The test should get past that prompt, whether or not it shows, and still check that the "Open your collection." tutorial follows.

Right now the test calls DevKey with Shift+W and asserts that ContinueAfterVictory succeeds. It then expects the only TutorialPopupPopup message under Menus.canvasTransform to be "Open your collection.", which assumes the level-up dialog hands straight over to the world tutorial. When the chest pays out enough stones for an upgrade, a navigation prompt probably shows first. The tutorial popup then isn't there yet, and the assertion fails.

Whether the prompt shows depends on what the chest drops, so I make dismissing it conditional. If Menus.NavigationPrompt's gameObject is active, I call OnDismiss and run 30 frames through EngineHost.RunFrames to let the UI settle. I don't require the prompt, because that would turn the opposite case into a failure. The comment should say the prompt only shows when the stones cover an upgrade. The later HasCompletedOnce assertions for location_01 stay as they are.